The generated SDT classes each name the XmlWriter local in their namespace-aware XML serialization method differently: w, xmlWriter, oWriter, oXmlWriter. The name should be the same everywhere, so these near-identical methods read alike and are easier to compare and maintain. Behaviour must not change.

In this type, the method that builds XML declares a terse local named w. It creates w with XmlWriter.Create over a MemoryStream, using settings where OmitXmlDeclaration follows includeHeader. It passes w to ser.Serialize with a namespace map that binds the empty prefix to sNameSpace, then rewinds the stream and reads it back through reader. Sibling types repeat the same steps under other names. Nothing is broken. The cost is readability: someone comparing these methods has to keep translating names.

I am using writer because it pairs with the existing reader local, and it fits the other files better than any of the current variants. Before renaming, I check that no local or field named writer already exists in the method, so nothing gets shadowed. This method has none. The rename covers the declaration, the assignment and the Serialize call, and the sibling types get the same rename. No tests need to change. The existing serialization output, with and without the header, should stay byte-for-byte the same.